When a run ends, the game-over results screen does nothing with Facebook. Its score is never saved to the friends' leaderboard, and tapping the post-to-Facebook button does not post it to the wall. The final score should do both, and should ask for a login when the player is not logged in.

The leaderboard service registers with the Messenger only for GET_LEADERBOARD, LEADERBOARD_LOGIN and SCENE_CHANGE. So the score messages the game-over screen broadcasts, ADD_LEADBOARD_SCORE and POST_SCORE_TO_FACEBOOK_WALL from LeaderBoardMessage, have no listener, and the save and wall post are silently dropped. GameFacebook probably already has SaveScore and PostScoreToWall taking an int. I'll subscribe both directly, the same way CleanUp is hooked to SCENE_CHANGE, instead of adding wrapper methods to the service. The login and any failure handling then stay inside GameFacebook. I should still check that neither message is registered elsewhere, so the score isn't saved twice.

A test should load the game, broadcast GAME_OVER_SCREEN, and step a couple of frames so the saved score's login attempt has failed. Then it should tap postToFacebookButton and assert that DATA_NOT_LOADED arrives, with no errors logged.